Some local variables in the shop pages have names that say the wrong thing. In the product listing pages, the sort expression passed to paging is called a field list, and the page's end index is called a count. That misleads anyone reading or extending the paging code. The names should describe what the values actually are.

In this page, `selectFileds` is passed as the second argument of `pbll.GetListByPage`, and in the sibling listing page the same variable holds "SaleNum desc". That value is a sort clause, not a list of columns to select. Here it is an empty string, so probably no explicit ordering is applied. `recordCount` is computed as CurrentPageIndex times PageSize, which is the last row index of the page. It is not a total, and that is confusing because `Pager.RecordCount` sits on the next line and really is the total. I'm renaming them to `orderBy` and `recordEnd` so that they pair naturally with `recordStart`.

This is a pure rename. Values, arithmetic and the call order stay identical, so behaviour doesn't change. I'm applying the same rename in the other listing page so both read alike. Alongside that I'm fixing similar misnamed locals and a method elsewhere: `IsDefault` becomes `SetDefault`, `useridIsBlank` becomes `isLogin`, and `returnValue` becomes `score`. A test only needs to confirm that paging still returns the same rows for a given page.